When a user is short of coins and taps a crop card in the farm list, the sowing popup opens as if the crop were affordable. Buildings and map expansion already show the coin-shortage popup in that case. Crops should do the same: show the coin shortage, sow nothing and spend no coins. That way the crop list matches the rest of the build flow and the farm's own repeated-sowing check.

Today Corp_Controller.OnClick always calls Set_New_Popup with MAKE_CORP for its crop. The crop's cost is never compared with the user's coins until later, so a broke user reaches the sowing popup. The farm's repeated sowing already checks the cost. I could push the check into the MAKE_CORP popup itself, but the building card and the map step refuse up front with COIN_SHORTAGE, and that is what the test already asserts for them. So I'm adding a guard at the top of OnClick. It compares Game_Ui_Controller.instance.GetCoin() with the grain table's iInvestCoin for m_iStaticCorpNumber. When coins are less than the cost it shows Set_Popup_Normal with COIN_SHORTAGE and returns. Because the comparison is strictly less-than, exact coins are still allowed.

The existing shortage test gets extended and renamed. After the map step it dismisses with Popup_NO_Button and goes back. Then it taps FarmObject and the r_Corp_Scroll_Item card and asserts the COIN_SHORTAGE mode. After running on, it checks that nothing was sent. The building count and expansion count stay unchanged, every building still has iProduceStaticId 0, and iUserCoin stays at 50, so no coins were spent.